Loading a level fails unless the game is launched on Windows from the folder containing Content. The room template path is built as a relative, backslash-separated string. Levels should load no matter which directory the game starts from and on any OS.

Right now the room template is opened in two places with the same hard-coded string, @"Content\data\map\" plus levelDistribution.RoomTemplateFileName. The first is the StreamReader in the LoadMapFromTemplate part. The second is the call to generator.LoadTemplate on the BasicMapGenerator. That string has two problems. It resolves against the current working directory, not the place the game is installed. And its backslashes are not directory separators on Linux or macOS, so the file is not found there.

I'll build both paths with Path.Combine, rooted at AppContext.BaseDirectory, naming each segment: Content, data, map, then the template file name. I could keep the relative path and only swap the separators, but it would still break whenever the working directory differs, so rooting at the base directory is the better fix. Both call sites have to change together, or the reader and the generator would open different files. Other literal content paths in the project probably need the same look. A test should load a level with the working directory set somewhere other than the output folder and check that the template is found.